A turret's touch collider stands tall above its cell. Seen from the game camera it covers the cell across the road and any pickup lying on the road beside it. Tapping there selects the tower instead of building across from it or collecting a tech box. Taps should reach what the player sees.

Turret builds each turret with a child "Collider" (BoxCollider plus TowerCollider) sized 1 by 2 by 1, so it rises above the tile. From the angled game camera that volume covers screen space belonging to the neighbouring cell across the road and to tech boxes on the road. The touch then lands on the tower first. The doc comment does not yet liken the selection collider to a cell's, but a cell's collider is flat. So I flatten the turret's collider to height 0 and keep the 1 by 1 footprint on its own tile. I don't shrink its width or shift its centre, because that would leave part of the tile unselectable.

A pickup's centre may still sit behind a tower. Player.ScreenPoint should fall back to the top of the collider when a touch at the centre doesn't reach the object first. FingerManager should keep touches from the menus only when a TowerCollider was hit. Tests should pin down two things: building across the road from an existing turret (0,5 then 2,5), and tapping a tech box beside towers, which should add tech rather than select a tower.